The coin factory screen hardcodes the daily free-coin cap as 10. It uses that number both to show how many free coins are left today and to decide when the "finished for today" state appears. Other game tuning numbers are moving into the reference data, and this cap should be read from there as well. Then designers can change the limit in one place, and the UI will stay consistent with it.

Today scCoinFactory's display logic uses the literal 10 in three places. When the factory can open, it shows 10 minus FactoryTodayReceivedCoin as the coins left. The else-if branch checks 10 <= FactoryTodayReceivedCoin to switch to the TodayFreeCoinFinished message and hide the count. The remaining branch again shows 10 minus the received count next to the time left. If the cap changes in data but not here, the label shows the wrong remaining count and the finished state triggers at the wrong point. Other screens are getting the same treatment: the gacha price, the nickname cooldown and the collection buff are all being pointed at RefTable.StubValues.

I'll use a single RefTable.StubValues entry for the max coin factory receive count and reference it in all three spots. I'd rather read it directly from the shared table than keep a local field, so nothing can drift. The comparison stays <=, so reaching the cap exactly still shows the finished state. The logic that decides canOpen and actually grants coins probably enforces the same cap somewhere else. That code still needs a look so it reads the same value. A test should set FactoryTodayReceivedCoin to the cap and check the finished state, then set it to one below and check the remaining-count label.